A path icon control loses its override fill whenever its Data changes: the new default fill replaces it. A DrawingBrush icon also renders wrongly when no explicit Width or Height is set. The override fill should survive Data changes, and DrawingBrush icons should size from their actual dimensions.

In the Data change handler, a DrawingBrush sets Fill to the brush and returns early. Otherwise the current Fill is recorded as _defaultFill. Neither branch looks at OverrideFill, so whatever the override had applied gets overwritten or ignored. The fix is to re-run OverrideFillPropertyChanged after each branch whenever OverrideFill is non-null, reusing the existing handler so the override logic stays in one place. I'm passing it the same sender and args, which are the Data change's args and not an OverrideFill change. I still need to confirm that the handler reads the control's current OverrideFill rather than args.NewValue.

Separately, the DrawingBrush tile rect is built from Width and Height. These are NaN when the icon is sized by layout, which breaks the later width-versus-height comparison and the resulting rect. Falling back to ActualWidth or ActualHeight when either is NaN fixes that. ActualWidth can still be zero before the first layout pass, which is probably harmless here. Tests should check that OverrideFill persists after Data is swapped, for both DrawingBrush and geometry data, and that an auto-sized DrawingBrush icon gets a non-NaN tile rect.